Report data tables take their dataset names as hard-coded string literals, such as "RecentlyDefraggedFiles" and "Charts", in each constructor. A typo or rename can quietly break the link between the data and the report layout. Each report's dataset names should come from one shared, named definition.

Right now RecentlyDefraggedFilesDataTable and ChartsDataTable pass literal names to the ReportDataTable base constructor. The report layout probably binds to those same names elsewhere. Nothing ties the two together, so a misspelling would likely only appear when the report renders empty. "Charts" is reused across several reports: system, volume, trialware, telemetry and this recent-activity one. I want each report to have its own constants holder, named like RecentActivityReportConstants, with DS_-prefixed names. That keeps each dataset scoped to its report rather than in one global list where the shared "Charts" name would be ambiguous.

The column tuples stay exactly as they are, and only the table-name argument changes. The constant values must equal the old literals character for character, or the layout binding breaks. A test should build each DataTable and assert its TableName matches the expected dataset name. Ideally it also checks that the names match what the report definitions reference.